Several test classes each keep their own private copy of a helper that simulates typing into a text field, setting its text and marking it Modified. Other tests copy a helper that reads a control's text. Keep one shared version so the tests behave alike and stay in step.

In this test file, a static Type(FormHarness, name, text) fetches the TextBox through h.Get, sets Text, and sets Modified to true, because that flag is what real typing sets. Another test class has an almost identical Type that goes through its own Field helper. Two more classes each define a static Text(FormHarness, name) that reads a control's text. If these copies drift apart, say one forgets Modified, tests will quietly exercise different behaviour. I'm moving Type and Text onto FormHarness as instance methods, since every copy already takes the harness as its first argument and only calls through it.

Here that means deleting the local Type and calling h.Type in OpenLogWithQso for COL_CALL and COL_NAME. The other classes change in the same way. I still need to check for any leftover callers of the old helpers so the build succeeds. This is a refactor with no change in behaviour, so the existing save-and-reopen, undo and dirty-state assertions should keep passing. Those assertions depend on Modified being set, so they are the real check that nothing broke.